Worker profile images attached to permit requests do not load when the app runs on a non-Windows host. The paths under the document folder and under wwwroot's Content folder are built with backslash separators, so the folder check and the existence check fail and no image comes back. The same paths should resolve correctly on Linux and still work on Windows.

For type 2 the controller builds ImagePath from DocumentPath, the OrgId, "WorkerProfile", the WorkProfileId and the file name, all joined with backslashes. It then checks IsInsideFolder against DocumentPath plus a trailing backslash, and finally checks System.IO.File.Exists. The other branch does the same starting from env.WebRootPath and "Content". On Linux a backslash is an ordinary filename character, so the whole string is treated as a single odd name, File.Exists returns false, and the image is silently skipped. I'll switch the literal separators to forward slashes, which .NET accepts on Windows too, and keep the exact string layout so the prefix passed to IsInsideFolder still matches the start of ImagePath.

I'm not rewriting these as Path.Combine calls. That would change how the prefix and the candidate path line up inside IsInsideFolder, and IsInsideFolder's normalisation still needs a look before I rely on it. The existing FromFile call in the Content branch already swaps backslashes for slashes after trimming WebRootPath, so it keeps working. Other controllers build Content, MergeDocument and upload paths the same way and need the same fix. A test should check that a file under the OrgId/WorkerProfile/WorkProfileId folder is found on Linux for both branches, and that a fileName containing "../" is still rejected.